Two battle bugs need fixing. Dot damage comes out too low because the dot value is folded into the divisor instead of being added on top of the scaled attack. Separately, when a stop-frame (hit-pause) buff ends early, the actor stays flagged as frozen and keeps its freeze material. Both should behave as designed.

The dot formula currently returns cal / (caster_denominator + casterDotVal) times casterDotCoef. That means a larger dot value shrinks the result, which is backwards. The intended rule is that the dot value is a flat bonus added after dividing by the denominator. I move the parenthesis so it reads (cal / caster_denominator + casterDotVal) * casterDotCoef and rewrite the comment example to match. A test should check that increasing casterDotVal increases the result. It should also check the additive case with denominator 275 and dot 25: 40000 / 275 + 25, about 170.5, then times the coefficient.

In the stop-frame buff's quit path, PlayFrame(true) restores animator speed. Nothing there clears the eStopFrame bit or turns off the freeze material. I add SetBitMaskState(eStopFrame, false) and matOperationCtrl.SetFreezeState(false) after it, so leaving early fully undoes the buff. A test should quit before the pause elapses and confirm both the state bit and the freeze flag are cleared.